When the host answers an automation call with a COM error other than the general failure, for example because it is busy, clicking Assign in the hotkey dialog lets the exception escape instead of reporting it. Every other failure shows the unexpected-error page and leaves the user with only the option to skip. I want this case handled the same way, so a busy or unwell host never crashes the dialog. I also want it confirmed that an add-in connected after a command-line start still saves its configuration when it is disconnected, even though no search window exists.

Today `AssignHotkey` separates COM errors by HRESULT. For COM errors that are not the general failure, the else branch wraps the exception in a new `COMException` and throws it. The method's own documentation says the exception "will be thrown", so `c_btnAssign_Click`, and whoever is above it, gets an unhandled exception. The plain `catch ( Exception exp )` that follows handles every other failure through the error page. COM errors therefore behave differently from all other errors for no good reason.

The fix belongs in that else branch: call `ShowUnexpectedError( exp )` and return false, which is what the general path does. I could instead catch around the call in the click handler, but that would leave `AssignHotkey` with two error contracts. Handling it inside the method also lets me correct the doc comment so the false return covers "an error happened and ShowUnexpectedError is displayed". The general-failure branch above it stays as it is.

To test this I need a host that fails without a real Visual Studio. A `DispatchProxy` created for `EnvDTE80.DTE2` can throw a `COMException` with HRESULT 0x8001010A ("The host is busy.") on every member access. That is a COM error other than the general failure, so it reaches exactly the branch I am changing. I set it as `ApplicationObject` on an `AssignHotkeyDialog` and invoke the private `c_btnAssign_Click` through reflection, since the handler is not public. I close whatever form comes up during the call.

The test should pin down three things. The form that appears is a message, not the dialog itself. The Assign button ends up disabled, so only skip is left; probably `ShowUnexpectedError` is what disables it, and I should check that. `Hotkey` stays null.

In the existing quit test I also want to cover a connection made with `ext_cm_CommandLine`, which creates no search window. I delete the configuration file after connecting, disconnect with `ext_dm_UserClosed`, and assert that the file exists again. Whether the disconnection path currently copes with the missing window still needs a look. Either way the test makes the expectation explicit. The imports for `System.Reflection` and `System.Runtime.InteropServices` come with these tests.